Nothing checks that a flange pointing along negative Y keeps its direction after an import and a native-piping export. A sign slip in the orientation could flip it to +Y without anyone noticing, and the piping would come out wrong. A regression check is wanted.

The round-trip tests in this class already cover cases like a tilted elliptic arc keeping its angles. None of them checks a flange's orientation. On export, a flange carries its direction as a Quaternion in `_Parameters[1]`, and the flange axis comes from rotating `Vector3D.ZAxis` by it. A rotation from +Z to a negative axis is where a wrong sign in the rotation axis or angle would most likely hide: the flange would point along +Y and still look plausible. I am not changing production code, only pinning the behaviour down so a later edit cannot flip it quietly.

The test uses `NewHost`, imports a `CmFlange` running from (4,0,1) to (4,−1,1), and exports with `ExportNativePiping` set. It asserts that exactly one object comes back, that its `_Type` is "Flange", and that rotating Z by the quaternion gives −`XYZ.BasisY`. It compares with `IsAlmostEqualTo` and not exact equality, so floating-point error in the quaternion does not cause false failures.